Several experiment scripts store their instantiated on-screen keyboard in a field called `temp1`. The name suggests a throwaway value, yet the object lives for the whole experiment. It is used to block and unblock input, and in some scripts it is destroyed on close. Rename this field consistently across the experiment scripts so its purpose is obvious to anyone reading or maintaining them. Behaviour should stay exactly the same.

In Brown_Peterson, the private field `temp1` holds the result of instantiating the `keyBoard` prefab under this object's transform. Setup right after that calls `newKeyBoard(inputs, false, true, false)` and `blockKeyboard(true)` on it. `continuar()` blocks it again. The branch where `indexSecundaryStimuli >= longInt` unblocks it while asking for the three letters. So it is a long-lived handle to the keyboard, not a temporary. The same pattern, with the same name, appears in LinkWordDemostration, PartialReport, Forgot_it_all_alongEffect, IrrelevantSpeechEffect, PositionError and probably more scripts. Renaming only one file would leave the codebase inconsistent, so I am doing it across all of them.

I am choosing `keyBoardInstance` because it pairs naturally with the public `keyBoard` prefab field and separates the prefab from its clone. A purely local rename would not work, because several methods share the reference. Since the field is private, no Inspector serialization or other class should depend on its name, but a quick project-wide search for leftover `temp1` uses is still worthwhile. Where a close method calls `Destroy` on it, that call must be renamed too so the keyboard is still torn down. No behaviour changes, so there is nothing new to test. The check is that everything compiles, and that each experiment still blocks and unblocks its keyboard at the same points and destroys it on close where it did before.